In LocalizableEndUserFilteringObject, two local names mislead readers. Equals calls the compared object "otherRootMetric", though it can be any localizable filtering object. The static constructor uses "res" for the type-name prefix. Both should be renamed for clarity, with behaviour left exactly as it is.

In Equals, the incoming object is cast to ILocalizableEUFObject<TCodeName> and stored as otherRootMetric. That name suggests only root metrics are compared, but the generic class covers any code-name type, so "other" describes it better. The static constructor strips CodeNameSuffix from typeof(TCodeName).Name into a variable called res, then appends "Name" and "Description" to build StringIdNameSuffix and StringIdDescriptionSuffix. Since that value is the prefix those suffixes are built from, namePrefix says what it holds.

This is a pure rename of locals. The null check, the comparison of codeName with GetCodeName(), and the Remove call stay the same. The existing comment warns that a type name shorter than the suffix throws and breaks the type initializer, and that still holds. No callers are affected because only locals change. Existing tests on equality and the derived string-id suffixes should still pass with no new assertions.